When the service writes a log or archive to a file path that already holds a longer file, the new bytes overwrite the start but the old file's trailing bytes remain. The result is a corrupted output. Exporting logs and archives (GetLogBytes, GetArchBytes, GetArchInBytes, GetArchDifBytes) should always produce a file containing exactly the fetched content and nothing left over from before.

Each of the four export methods opens its output with File.OpenWrite before fetching data from tempDb, then writes into that stream. OpenWrite opens an existing file without truncating it. If the fetched content is shorter than what was already at that path, the tail of the old file stays. The comment in GetLogBytes even admits this. So a re-export over an older, larger log or archive produces a file with valid content followed by garbage, which is the bug. The fix is to open with File.Create, which truncates an existing file to zero length or creates it. I could instead keep OpenWrite and call SetLength after writing, but that has to be repeated on every path through each method, including the failure and empty-archive branches. Create gets it right once, at open.

The file is still opened before the fetch, so a failed fetch or the empty-archive case leaves an empty file at the path rather than stale bytes. That is a behaviour change worth noting, and I'll update the GetLogBytes comment to say so. A test should write a long file to a path and then export shorter content for the same uid to that path. It should assert that the file length equals the new content length, for each of the four methods. It should also check that a failed fetch leaves a zero-length file.